In the dialog that lists stored data per subject, the handle to the 32-bit view of HKEY_LOCAL_MACHINE is held in a variable called `env`. That name suggests environment variables, not the registry root, so anyone reading the per-subject lookups (Biology, Chemistry, English and the rest) has to reread the opening line to see what is being searched. A sibling form with the same lookup block has the same problem. The variable should get a name that plainly says it is the local-machine registry root, in both places. Nothing the user sees should change.

Right now the method clears `lstStoredData` and opens the local-machine hive through `RegistryKey.OpenBaseKey` with `RegistryView.Registry32` inside a `using` block. The handle is called `env`. For each subject flag that is true (`App.bAdminBiology`, `App.bAdminChemistry`, `App.bAdminEnglish` and so on through `App.bAdminEarth`), it opens `sSubKey` plus a backslash and the subject name. It skips the subject if that key is missing. Otherwise it loops the year index from 0 through `App.iNendoMax - 2000` and then closes the subject key. After the last subject it calls `env.Close()`, still inside the `using`.

The problem is readability, not behaviour. `env` hints at the process environment, or at some settings object. In fact it is the root of HKLM in the 32-bit view. The first subject block sits next to the comment that explains the view, but by the time I read the Physics or WorldHistory blocks, `env.OpenSubKey` tells me nothing about where the lookup happens. `hklm` is the usual short name for that hive. It makes every `OpenSubKey` call say what it searches, with no need to scroll back.

The code invites a bigger cleanup. The eleven subject blocks are nearly the same and could become a loop over (flag, subject name) pairs. I am not doing that here. That refactor changes structure and could reorder entries or change how missing keys are handled, and it needs its own review. A plain identifier rename carries no risk to the listing order or contents, and it keeps this change easy to check. For the same reason I keep the explicit `Close()` call on the base key and only rename its receiver. I am not deciding now whether it is needed alongside the `using`.

What else has to change: every use of `env` inside this `using` block needs the rename. That means the declaration, each subject's `OpenSubKey` call from Biology through Earth (including the oddly cased `ciVics`), and the closing call. If I miss one, the build fails, because `env` would no longer exist, so the compiler checks that the rename is complete. Before renaming I need to confirm that nothing else in the method is already named `hklm`, which would cause a clash. The sibling form has the same opening and the same per-subject `env.OpenSubKey` calls. It should get the same rename so the two stay consistent, and I should search the project for any other method that opens this base key under the old name.

Edge cases are limited because the logic does not change. The subject keys are still opened relative to `sSubKey`. Missing keys still give null and are skipped. The year range is unchanged. The `bFlg == false` path after the block, which warns and closes the dialog, does not depend on the variable name. I must not touch the `RegistryView.Registry32` argument during the edit, since that is what makes the 32-bit and 64-bit processes read the same keys.

For testing, the main check is that the project compiles with no leftover `env` references. On top of that, with a fixed set of subject keys and values under `sSubKey`, and fixed admin flags, the list should hold exactly the same entries in the same order as before. The warning path should still fire when none of the administered subjects has stored data. Running the sibling form the same way confirms it behaves identically too.